Searching the pending job list crashes when a job has no job number or no terminal ID. Also, closing a job while a search filter is active leaves that job visible in the filtered list until the search runs again. Search should tolerate missing fields, and closed jobs should disappear at once.

The search handler trims the input and filters `Items` into a new list, which becomes a fresh ObservableCollection set as `listView.ItemsSource`. It calls `JobNo.Contains` and `TerminalId.Contains` directly, so a job with a null value in either field throws during the search. I treat a null field as an empty string. Then an empty search still matches everything, because Contains("") is true, and a non-empty search just skips the missing field. Dropping such jobs from the results up front would change what a blank search returns, so I don't do that.

The close handler only removes the job from `Items`. After a search, the list view shows the filtered copy, not `Items`, so the closed job stays on screen. I also remove `param` from whatever collection `ItemsSource` currently holds, using a safe cast with a null-conditional call. When no filter is active, `ItemsSource` is probably `Items` itself, and that second remove just finds nothing to remove. Tests should cover searching with null fields and closing a job while filtered.